When a cashier calls back an issued pro-forma invoice (or recalls a held invoice) on the POS page, the invoice's loyalty customer is not carried over. The page keeps whatever customer was active before, or none, so when the sale is finalized the points go to the wrong customer or to nobody. Recalling an invoice should restore its customer as the active customer, so that completing the sale credits that customer's loyalty points. A test should confirm that the customer earns points on the completed sale.

On the page, both recall paths hide their panels and then assign the recalled header to PosInvoice. One path closes ShowHoldedInvoices and the other closes ShowIssuedPerformaInvoices. Neither touches ActiveCustomer. The sale is probably finalized against ActiveCustomer when it awards points, so the recalled invoice's PosCustomer gets ignored. Whatever customer was selected before the recall, or the empty default, ends up earning the points.

The fix is to set ActiveCustomer from PosInvoice.PosCustomer right after the assignment in both places. When the recalled invoice has no customer, I fall back to a fresh PosCustomerView. That clears any customer left over from an earlier sale instead of leaking it onto this one. I could instead resolve the customer at finalize time from PosInvoice, but ActiveCustomer is what the rest of the page already uses for display and for points. Syncing it at recall time keeps a single source of truth. The held-invoice path has the same gap, so it gets the same line.

In the tests, IssueProformaAsync currently creates the pro-forma with no customer. I attach PosCustomerId = 1 (Layla) and update its summary comment. In the call-back test, after the invoice reaches StatusId 2 and the payment total is checked, I wait until the last PosCustomersPts entry on Store.Seed.Customers[0] carries the new invoice's InvoiceHeaderGuid. That pins down that the completed sale, and not the pro-forma, earned Layla's points. The existing "already been called" check stays after it. I use a wait rather than a plain assert because the points entry may land asynchronously.